After a consignment is saved, the booking form does not fully return to a blank booking. The consignee name, piece count, weight, carrier name and number, and the basic rate, GST and total amounts keep the previous booking's values. Also, if the consignee contact number is left empty, Save does nothing visible: no message appears and nothing is saved. Any other unexpected failure during save is just as silent. Reset should clear all of these fields. A missing contact number should get the normal invalid-mobile message, and any failed save should show the common error so the user knows it did not go through.

Reset assigns null to consignee_name, no_of_pieces, actual_weight, carriernumber and carriername. The setters of all these properties ignore null, so after a successful save the previous booking's text stays on screen. The doc comment on Reset admits this. basic_rate, gst_amount and total_amount have the same rule: null is ignored but the change is still announced. So Reset raises a notification and the UI re-reads the old rate. The result is a form that looks new in status and date but carries stale amounts and text.

For the text fields, the simplest fix that fits the existing setters is to assign "" instead of null. Those setters already accept the empty string. The Reset comment notes that description setters given "" skip their list lookups, so this does not depend on the dropdown lists. For the three decimals, "" is not an option. I could make the setters accept null, but the null-ignoring probably protects against bindings pushing null during editing, and I don't want to change that behaviour everywhere. Instead, Reset will clear _gstamt, _basic_rate and _totalamt directly, then keep the existing null assignments. Those still raise PropertyChanged, so the bound controls pick up the cleared values. The order matters: the fields have to be cleared before the announcing assignments. I'll update both the basic_rate comment and the Reset comment to say Reset clears the fields.

In SaveConsignment, the phone check calls Regex.Match on consignee_contact_no directly. When the contact number is null, Regex.Match throws before any alert. Because the outer catch only logs, the user sees the loading dialog close and nothing else. I'll pass consignee_contact_no ?? "" to the regex. I'll also put IsMobileValid first in the condition, so the short-circuit skips the .ToString().Length call on null. An empty or null number then fails as an invalid mobile, ahead of the mandatory-field check, and the comment above the check should say so. The pattern itself is not anchored. Combined with the length-10 test, it still accepts exactly ten digits starting with 6 to 9.

The catch block is the second silent path. It should still log through insertlogfromMobile. It should also set issaveorreload back to false, probably so nothing downstream treats the failed attempt as a save, and show Msg_Common_Error under Msg_Heading_Error. Where the service-call branch sets Msg to Msg_Common_Error, it should also set MsgType to "Error". Otherwise the dialog built from Msg and MsgType may show the error text with a stale type. The method's doc comment should change from "swallowed" to "reported as the common error". A sibling view model gets the same treatment for its failed header save and its catch. The other carrier setter will clear the carrier number to "" instead of null. I'll check that the carriername setter in this file behaves consistently with Reset assigning "".

One edge case: when an exception is raised inside the using block, the loading dialog should already be gone by the time the catch's alert appears. The using block closes it, so the alert isn't stacked under it.

Tests should pin two things. First, after a successful save, consignee_name, no_of_pieces and carriernumber are "", and basic_rate and total_amount are null. Second, in the piece-count validation test, once the counts match and no contact number has been typed, Save reports Msg_ValidMobileNo. After typing a valid number, it moves on to Msg_AllMandatory, and no record is added.